Several trace handlers fill the dashboard grids badly. Iridium RX rows have no time and their values land one column off from every other grid. TX rows also leave the time column empty. A trace field with no name, such as a bare positional value in "I:TX 42, msg=…", throws. A field whose value is missing crashes instead of showing "Unavailable". The GSat, AES and LED grids get a row for every field, so unrecognised fields like "seq" add blank or duplicate rows. Each grid should show time, description, name and value for recognised fields only.

Most handlers here build rows in the same four-slot layout: slot 0 holds the time, 1 the subclass description, 2 the field name and 3 the value. The Iridium RX branch is the exception. It allocates an object[3] and writes description, name and value into slots 0 to 2, so its rows are shifted one column left of the IridiumInfoDGV layout that the other Iridium branches use. The TX branch already allocates four slots but never sets slot 0, so its time cell stays empty. I want RX to use four slots, and both RX and TX to stamp DateTime.Now.ToLongTimeString() into slot 0 before the loop, the same way the SC cache handler does. The err and recv_cmd writes then move up one slot.

The crashes have two causes. Many branches call source.Fields[i].Name.Equals("…") with no null check. A positional field with no name, like the "42" in "I:TX 42, msg=0x41" or "G:T 42, strat=1", probably has a null Name, and the first such field throws. The RX err and recv_cmd branches already guard with Name != null &&, so I use that pattern everywhere. Where a condition ORs several names, such as t_tx/t_lockout/… or lockout/timer, the guard has to wrap the whole disjunction in parentheses. Otherwise only the first alternative is protected. The GNSS strategy check in another file needs the same treatment.

The second cause is the value test. !Value.Equals(null) dereferences Value, so a null value throws before it reaches the "Unavailable" branch, and that branch can never run. I replace it with Value != null throughout. In the qd and a branches this keeps the following Equals("0")/Equals("1") checks behind the null test through short-circuiting.

The GSat (EP, HC, DCM), AES (the T and SHK subclasses) and LED branches call Rows.Add(row) once per loop iteration, outside the name match. An unmatched field therefore adds a row anyway, either empty or repeating the last matched field's values, because the array is reused. The fix is to move Rows.Add inside the matched block, so one row is added per recognised field. A boolean "matched" flag checked after the inner loop would also work, but it adds state for no gain, and the Iridium branches already add inside each branch. The same reasoning covers the cache SC/GC handlers changed alongside, including the GC check that tests Fields[0].Name where it means Fields[2].Name. Reusing one array across adds should be fine as long as DataGridView copies the values into cells on Rows.Add. I believe it does, but that is worth a quick check.

One edge case remains: TraceSubclassesDescriptions[source.Subclass] throws if a subclass that reaches these branches has no entry. I'm not changing that here, but the new test inputs exercise EP, HC, DCM, SHK, T and S, so those entries need to exist.

Tests should pin down exact row counts. "GS:DCM aes_ccm=ok, seq=4, len=32" should give 2 rows, and the EP, HC, SHK, E:T and LED traces with a trailing seq=4 should give 1 row each. The positional-value traces "G:T 42, strat=1" and "I:TX 42, msg=0x41" should add one row without throwing. For RX, an "I:RX err=timeout" trace should produce cells 1 to 3 of "RX", "err" and "timeout", with a non-empty time string in cell 0.